TwitterManager adds its SPTwitter handlers every time it is enabled and never takes them off. Each disable/enable cycle therefore stacks another copy, so init, auth and post callbacks run repeatedly. Each callback should fire exactly once, however often the component is toggled.

Today OnEnable subscribes OnTwitterInit, OnTwitterAuth and OnTwitterPost to SPTwitter.Instance's OnTwitterInitedAction, OnAuthCompleteAction and OnPostingCompleteAction. OnDisable is empty. Its own summary comment admits that repeated enables add duplicate handlers. Because SPTwitter is a long-lived singleton, the delegates outlive each enable cycle. After N enables, every Twitter event invokes our handler N times. I'll mirror each subscription with an unsubscription in OnDisable. That is the standard Unity pairing, and it keeps the comment honest.

The UI talk classes solve the same problem by unsubscribing right before subscribing. That would also work here, but it would leave handlers attached while the manager is disabled. The enable/disable pairing is cleaner. One edge case needs a look: OnDisable during application quit could touch an SPTwitter that is already torn down, so I should check how its Instance getter behaves then. A test should enable, disable and re-enable the manager, then confirm that one auth or post completion calls each handler once.